The buddy list control's drawing and populating code uses names that mislead readers. The parameter of PopulateBuddyList carries an "m_" prefix as though it were a member field, even though it is an ordinary argument. The saved selection index has a vague name, and the font used for the status line does not say what it is for. A sibling control has the same code with different but equally unclear names. Anyone maintaining both has to translate between them. The code should read clearly and use the same names in both places, with no change in behaviour.

Today the draw routine picks the status-line font from m_fntBuddyStatusStrInvis or m_fntBuddyStatusStr, depending on m_bInvisible, and keeps it in fntStat. It uses that font only when the buddy is STATUS_ONLINE. PopulateBuddyList takes a BuddyList named m_lsBuddies and stores SelectedIndex in ori. It clears Items, adds each group and then its buddies, and clamps ori. A negative value becomes 0, and a value at or above Items.Count becomes Items.Count - 1. That goes back into SelectedIndex before EndUpdate and UpdateSelectedItem run. The "m_" parameter is the worst of these names. It follows the member-field convention, so inside the method it looks like class state. The other control's version calls the same things fntBuddy and diff, so the two readings disagree.

I am renaming only: fntStat becomes fntBuddyStatus, m_lsBuddies becomes lsBuddies, and ori becomes iSelIndex. I am using identical names in the sibling control so the two stay easy to compare. I am keeping the names local to each method rather than pulling the shared logic into a helper. That would be a structural change and would need separate review. The sibling also drops a redundant "as SmartListItem" cast in its OnDrawItem, but that is its own affair.

I need to check that nothing else uses the old names, in particular the field named m_lsBuddies that the parameter shadows. Once the parameter stops shadowing it, I must confirm every reference in the method still means the argument. C# callers pass by position unless they use named arguments, so I should search for "m_lsBuddies:" at call sites. Behaviour must stay the same. That includes the clamp, which still sets iSelIndex to -1 when the list is empty and the old index was not negative, and the status text, which still draws only for online buddies. A test could populate an empty list and a shorter list and check the resulting SelectedIndex.